The using directives at the top of this shop/payments page file have drifted. It imports the payments Fields namespace, Brasalia.Core.Api.Fields and the Apple CreatePaymentRecord models, and nothing in the file appears to use them. Trim the imports to what the file actually needs so the header stays honest and easier to maintain.

The file's header lists many namespaces. Three of them appear to have no use in the file: Member.Base.Api.Fields.Shop.Payments, Brasalia.Core.Api.Fields and Member.Base.Api.Models.Shop.Apple.CreatePaymentRecord. The rest are still needed, including the payments controllers, the Purchase and ServicePackage serialize models, Newtonsoft.Json and the platform helpers. This fits a wider tidy-up, where other pages drop imports they no longer use. I am deleting the unused directives rather than reordering or grouping the list, to keep the change small.

The risk is that something still relies on one of these namespaces. That could be a type referenced by its short name, or an extension method pulled in from the Fields namespaces. I need to search the body for such uses before deleting. A clean build is the real check. Behaviour does not change, so there is no new runtime test. Existing payment and purchase flows should still compile and pass as before.